The upper endoscopy screen has a "new report" button on its tool strip, but pressing it does nothing. Old choices, numbers, texts and the date stay from the last patient, and the main window keeps the previous report's identifiers. Starting a new exam should clear the whole screen back to its defaults, so nothing carries over into the next report.

Today the tool strip offers tsBtnNovo, but the screen has no handler that clears anything, so a new report starts from whatever the last one left behind. A reset needs two parts. First, FormPrincipal must forget the current report's identifiers, which ResetaIdentificadoresDoLaudo does. Second, every input control has to return to its default. The report code may also want to reset itself when the settings ask for it, so I write the handler to ignore sender and e and accept null for both.

I don't want to list hundreds of controls by name, so I walk the control tree recursively. Boxes and radio buttons are unticked, numbers go to Minimum, text is emptied, combos get index -1 and empty text, and the date becomes today. Only unrecognised controls are descended into, because a NumericUpDown holds an inner text box that the walk must not clear on its own. A test should set one control of each kind, press tsBtnNovo, and check that each is back to its default.